The ImageLib public surface has misspelled names that callers and the Windows Forms designer have to type as they are. Examples are the ColumCount property, GetCurrentDiretoryPath, Common.GetInterRetangle, CleanDiretory and FindDiretoryData. These make the API look careless and hard to discover, and they leak into designer-generated form code. The names should read correctly: ColumnCount, GetCurrentDirectoryPath, GetInterRectangle, CleanDirectory and FindDirectoryData. A few private helpers, parameters and region labels should be fixed too. Behaviour must not change, and every caller in the solution must keep building.

The photo viewer control exposes an "Appearance" property named ColumCount. It backs m_ColumnCount, and when the control builds a box it copies that value into the box's correctly spelled ColumnCount. It also has a public GetCurrentDiretoryPath, a private SetDirctoryFilter called from the DirectoryFilter setter, and a frame-drawing routine that clips the rubber-band rectangle through Common.GetInterRetangle. Each of these is only a spelling error. The logic is fine, so the work is a pure rename with no behaviour change.

I'm renaming instead of adding correctly spelled aliases that forward to the old members. Aliases would leave two ColumnCount-like properties in the designer's property grid. The designer could then serialize either one, which is worse than a clean break. Every caller sits inside this solution: the UI forms' InitializeComponent blocks set ColumCount to 4 and 6, and the import window calls GetCurrentDiretoryPath. So I can update all of them together.

The same misspellings appear in a sibling viewer control in ImageLib, which has its own ColumCount, GetCurrentDiretoryPath and SetDirctoryFilter. That file has to move in step, including both of its box-construction sites. Common.GetInterRetangle becomes GetInterRectangle, and its serachPatterns parameter in GetFiles becomes searchPatterns. The import classes' CleanDiretory overloads and FindDiretoryData get renamed, along with their trailing end-of-method comments. I'll also fix the "Veriable" and "enumertion" region labels. Renaming the parameter matters only if someone passes it by name, which probably nobody does, but I'll search for it. I also need to look for callers reached through reflection or string names, and for any .resx or settings that persist the old property name.

Nothing here is meant to change behaviour. The main check is that the whole solution compiles. After that, the designer forms should still open with ColumnCount at 4 and 6, and the viewer's layout should match what it was before. A light test should confirm that setting ColumnCount on the viewer reaches each created box. It should also confirm that GetCurrentDirectoryPath still returns an empty string when nothing is selected, because the import window relies on that to close early.